The date comparer in ReverserClass, which sorts WebPage items newest-first by pubDate, is hard to follow. Its locals have meaningless names like timeSpan1 and timeSpan3 and it copies through throwaway temporaries, and it declares an unused exception variable that triggers a compiler warning. Clean it up without changing sort behavior.

Today Compare parses each WebPage's pubDate with DateTime.Parse, wraps the ticks in a TimeSpan, and returns TimeSpan.Compare with y first and x second. That reversed order is what makes the sort descending, newest first. If either parse throws, the empty catch swallows it and the method returns 0, so those items count as equal. The logic is fine. The problem is readability: timeSpan3 holds x, timeSpan1 holds y, and each value passes through timeSpan4 or timeSpan5 first. That makes the argument order easy to flip by accident. The catch also binds an exception variable it never uses, which gives a warning.

I'll rename the locals to xTime, yTime and result and assign them directly, keeping Compare(yTime, xTime) exactly as it is. I'll change the catch to catch (Exception) so the warning goes away while any failure still returns 0. I'm deliberately not switching to DateTime.Compare or adding TryParse here, because that would change behavior. A test should check that a newer pubDate sorts before an older one, and that an unparseable date gives 0.